The designer tests open a project's template designer through the workspace toolbar's project editor entry. That is not how a user reaches it. A user presses the workspace's + button, switches the record type selector into edit mode with the pencil, and then opens the template editor. The tests should follow that same route, so that a break anywhere along it makes them fail.

Today `OpenProjectDesigner` opens a project and selects "Job 1". It then waits for the `WorkspaceHostViewModel` to have a `CurrentWorkspace` and calls `OnToolbarItemClick(WorkspaceToolbarItems.ProjectEditor)` directly. That skips the record type selector entirely. A regression in the selector's edit mode or its template editor button would go unnoticed, and the tests would depend on a toolbar entry. Other code may be moving away from that entry, since the import tests are also being routed through the selector, so it probably needs a look. I will drive the user's path instead: `workspace.AddNewDataCommand`, then wait for the `RecordTypeSelectorViewModel`, then `ToggleFormEditCommand`. After that I wait until `IsTemplateEditEnabled` and call `ViewTemplateEditorCommand`.

The wait matters. The edit toggle may not take effect synchronously. If I call the template editor command without it, the call could race a selector that is not yet in edit mode. `ToggleFormEditCommand` is a plain command, so I execute it inside a lambda that returns a completed task on the main thread. The rest of the helper stays the same: it still waits for `TemplateDesignerViewModel` and for "Job" among `AllRecordTypes`. The doc comment should describe the new path. Any test that closes the designer may now land back on the selector rather than the workspace, and that is worth checking. The import tests already handle that by closing the selector explicitly.